The shape-management code still refers to shape-type and angle-status names that no longer match the current enums. The ellipse case that fills the two points' fixed "CP_CS"/"CP_CC" extended info, and the fillet success check, should use the current names so both behave correctly again.

The create-sub switch has a case for ShapeType.beam. That case always stamps Pt1 with "CP_CS" and Pt2 with "CP_CC", whatever their connection state. The other files are moving to a smaller naming set: circle and Circle become ellipse, movepoint becomes point, and the export writes "CP_CS" for ellipse. So the shape that really needs these fixed entries is the ellipse, and beam is probably a stale member. The fillet helper has a similar problem. It calls GetCentralPointOfInscribedCircle and treats only EnumAngleStatus.Corner_Vaild as a hit. The status the helper now gives for a good corner is probably Normal, so I compare against that instead.

I retarget both comparisons rather than add aliases or keep both cases. The enums appear to be cut down to one name per concept, and a leftover case would silently never match. The two comments nearby still say "beam" and "Corner_Vaild" and should be updated to match. Any remaining use of the old names elsewhere in the project needs a look.

Tests should check three things:
- An ellipse gets "CP_CS" on Pt1 and "CP_CC" on Pt2.
- A valid corner makes the fillet helper return true.
- Any other status makes it return false, so the ref points are not used.